When a multi-file download is paused, fails or is retried, resuming it downloads every file of the package again. That includes files already decrypted or decompressed into the chosen folder. This wastes time and bandwidth and repeats work the user already saw finish. A resumed or retried download should skip files that already reached the destination and carry on with the remaining ones.

Today DownloadTransferItem hands its payload list to PRINEFENManager.downloadFiles, which forwards it to WebRequestUtils.downloadFiles. That method loops over every payload with no memory of earlier attempts. The item's progress handler sees the whole pipeline per file, including downloading, decryption and decompression actions, but only uses Downloading to report bytes read. Nothing records which files already landed in the local folder, so each restart begins from scratch. The item lives across pause and retry, so it is the natural owner of a per-item list of finished file names, which I pass down through both downloadFiles signatures. The loop then skips any payload whose FileName is in the list.

The tricky part is deciding when a file counts as done. A file counts once UnCompressionCompleted or DecryptionCompleted arrives for it. A decrypted file that then needs extraction is not in place yet, so an UnCompressing event has to drop it from the list again. Only UnCompressionCompleted or DecryptionCompleted may add it back. I also avoid adding duplicates. Tests should cover three cases: a plain decrypted file is skipped on resume, a file paused mid-extraction is downloaded again, and a fresh item starts with an empty list.